The test class spells out the same five panel names in two separate places: the helper that checks whether all panels are enabled, and a test that asserts they are all disabled. If a panel is added or renamed, one copy can be missed and the tests quietly diverge. The names should be listed once.

Right now `PanelsEnabled` loops over an inline array of "panel1" through "panel5" and returns false as soon as one `Panel` is not enabled. Further down, a test that runs with no card found builds the identical array again to assert that each panel is disabled. The duplication is the whole problem. Both places mean "every panel on the main window", so they should share one source.

I'll hoist the list into a private static readonly string array on the test class and have both loops iterate over it. I'm not reusing `PanelsEnabled` for the disabled check. "Not all enabled" is weaker than "all disabled", and the test wants each panel asserted individually so a failure points at the specific panel. Behaviour stays the same: same names, same order, same assertions. No production code changes, and no new test is needed beyond the existing ones still passing.